In the swim, cycle and run logging screens, a distance below one mile such as 0.5 cannot be entered. As soon as "0" is typed, the field snaps to "0.1", so half-mile and other short sessions can't be logged. Users need to be able to type and save these values.

Each of the three screens hooks TextChanged on its distance field (EditSwim, EditCycle, EditRun) and clamps the parsed value. Anything above the cap becomes "500" for swim and cycle, or "1000" for run. Anything under 0.1 becomes "0.1". The trouble is that the clamp runs on every keystroke. "0" parses to 0 and gets replaced straight away, and so does "0.", so "0.5" can never be reached. The intent was probably to catch empty or non-numeric input, but the check fires on perfectly good partial input as well. Removing the lower clamp outright would drop the guard against zero, so I will keep it and only apply it once the text is longer than two characters. "0.0" and longer junk still end up as "0.1". Setting Text raises TextChanged again, and that second pass sees an in-range value and stops. The comments need updating to say this.

An edge case: a bare "0" or "0." left in the field is no longer corrected while typing. I should check what the save path does with it. The test should type "0.5" into each field through each screen's menu, assert that the field still shows "0.5" rather than "0.1", save, and check that 0.5 is stored for today under Swim, Cycle and Run.